A business class in FENRIZA.Court.Business that has a Notes column does not expose the dosage or the number of refills. Code cannot read or save these values through the object. Both should be available as text properties, like the class's other columns, so they persist and load with the record.

Right now the class maps its table columns to Overridable properties. Each one carries a DBColumn attribute, and its getter and setter go through GetValue/SetValue, with CStrFromObj used for strings. Notes is one of them, but nothing maps Dosage or NumberOfRefills, so those values cannot travel through this object. The same pattern is being applied to other classes in the namespace, which are getting or losing columns at the same time, so this probably reflects a schema update.

I'll add Dosage and NumberOfRefills as nvarchar String properties just before Notes, written the same way as their neighbours. NumberOfRefills could look like an Integer, but I'm keeping it as nvarchar/String. That matches how I want the column defined, and it avoids CIntFromObj silently turning a blank into zero. The table itself probably needs both columns, and that still needs a look. A test should set both properties, save, reload, and check that the values come back, including an empty string.